When the import file has the same product code more than once, the later record is flagged as duplicated, but the accepted product list drops the earlier product instead of the later one, and the rejected product list never gets it. Accepted and rejected products should match the import records, so the duplicate ends up rejected and the first occurrence stays accepted.

Today the duplicate loop walks the import records ordered by code. When cm repeats the previous code, it moves cm from listaCorretaImportacao to listaIncorretaImportacao. It then looks up the product with listaCorreta.Find on Codigo, which returns the first match: the earlier, valid product. That one is removed from listaCorreta while the later, duplicated product stays accepted, and nothing is added to listaIncorreta. So the accepted and rejected product lists stop lining up with the import lists. That is why the comment admits listaIncorreta can hold fewer items.

Both correct lists are probably filled together, so I can take the index of cm in listaCorretaImportacao and use the same position in listaCorreta. Searching by code again cannot tell the two occurrences apart. I'll remove by index from both lists and add the product to listaIncorreta. Removing at one index keeps the lists aligned for later duplicates, including three or more copies of a code, but codes that differ only by case may not be adjacent. IndexOf relies on the record's equality, which is probably reference equality; that is worth a check. The Redução Z duplicate check has the same Find pattern and needs the same fix. The count comment should drop the caveat. A test should import two records with the same code and different data. It should check that the first product stays in listaCorreta, the second lands in listaIncorreta, and all four list counts agree pairwise.